If a cancellation token fires while one of this component's async methods (Config, DoEvents, Interrupt, Post, Reset, VerifyReceipt and the rest) is still waiting for its turn, the method still gives back a turn it never got. The per-method serialization then silently breaks: later calls to that method can run at the same time when they should run one at a time. Cancelling a queued call should only cancel that call and leave the method's one-at-a-time behaviour intact. The same fix is wanted in the sibling components that use the same pattern.

Each public async method here follows one shape. RTKCheck runs first. Then, inside a try, the method awaits its own SemaphoreSlim guard (ConfigGuard, DoEventsGuard, PostGuard and so on) if the instance is not disposed. It installs the caller's token on the engine through the JY cast, runs the operation, and in finally clears the token and calls Release whenever disposed is false. That pairing assumes the wait always succeeded whenever the instance wasn't disposed, and that assumption is wrong.

WaitAsync(cancellationToken) throws OperationCanceledException if the token is already cancelled or becomes cancelled while the call is queued behind another caller. Because the wait sits inside the try, the finally still runs and still calls Release, since disposed hasn't changed. The semaphore ends up with one more free slot than it should. The next two callers can both get through, and that per-method serialization is exactly what the comment near Config says these guards exist to provide. Depending on how the semaphores are built, the extra Release might instead throw from inside finally and hide the cancellation. I'd need to check how they are constructed, but both outcomes are wrong.

The fix I want is to release only what was actually acquired. In each method I'll keep a local bool that starts false and is set to true right after the await on WaitAsync returns. The finally will release only when the instance is not disposed and that flag is set. I considered moving the wait above the try. That would also avoid the unpaired Release, but it changes the method shape, and the sibling components put the disposed check and early return inside the try and rely on the finally running. A flag keeps every method's structure the same across files and touches the fewest lines. A disposable releaser helper would be tidier, but it is a larger refactor than this bug needs.

A few edge cases follow. With a pre-cancelled token the task returned by WaitAsync is already cancelled and the await throws, the flag stays false, and nothing is released. That is correct. When disposed is true at entry, no wait happens, the flag stays false, and the finally skips Release just as it does today. The token reset on the engine in finally still runs in every path, which is fine because setting None is harmless even if the method never reached the line that installed the caller's token. On the normal path the flag is true and Release happens exactly once, so behaviour there is unchanged.

The same pattern appears in the other components. There are the FTP-style wrapper with Abort, Append and ChangeRemotePath, the server-style one where the disposed check returns early inside the try, and the MLLP client with Config and Connect. Each needs the same flag per method, and I should check every remaining async method in those files and any others, so no guard is left with the unconditional Release.

A test should hold a method's guard by starting a long-running call, then start a second call to the same method with a token and cancel it while it waits. That second call should fail with cancellation. After the first call finishes, the guard's CurrentCount should be back to one, not two, and two new concurrent calls should still run one after the other. A second case passes an already-cancelled token and checks that the count is unchanged. A third confirms that a normal call still releases exactly once.